On a machine set to the Persian (fa-IR) culture, a fractional added-value tax rate such as "9.5" from the configuration is not read correctly. The tax on a commission then comes out wrong or as zero. The rate should be read the same way whatever the machine's culture is.

The getter for the added-value tax rate loads `_AddedValueTaxRate` through `GetKeyValue("AddedValueTaxRate")` on first use. It then calls `decimal.Parse` on every call with no format provider, so the current culture decides the decimal separator. The configuration file writes the fraction with a dot. Under a culture whose decimal separator is not a dot, such as fa-IR, parsing "9.5" either throws or misreads the value. A throw is caught and the getter returns 0, so the tax silently disappears. The fix is to pass `CultureInfo.InvariantCulture` to the parse. I'll leave the rest as it is: the try/catch that falls back to 0 and the per-call parse. I'll also update the comment above the parse.

A test should switch the thread culture to fa-IR and set the cached rate to "9.5". It should enter a commission of "1,000,000" and check that the tax field shows "95,000". Afterwards it must restore the culture and clear the cached field.